Two behaviours in the sync library have no tests. The first is the item-service relation tree for a list: it should show the list's site at the top, under "Site Management", with the list under it, under "List Management", and the list node should carry the relation's id. The second is the page layout workflow. Saving a page layout should give a web part its meta item's default property values. A later change to one property should be stored and should come back when the page is read again. Both need regression coverage.

The test class already covers export previews. One test checks that a category "General" has the children "Reviewed" and "Owner". Nothing exercises ItemServiceRelationAction's Get for a list, and nothing covers EvveVoPageAction's round trip. For the service tree, the existing Seed.ViewExportModel helper, given a site URL, probably already creates what I need. I'll use its AppsList and ListRelation ids. I'll assert a 200 status, a single top node named "Portal" under "Site Management", and a single child "Apps" under "List Management" whose Id equals ListRelation. Comparing tuples keeps each level to one assertion and still gives a clear failure message.

The page case needs its own seed, so I'm adding Seed.PageModel next to the existing seeds. It creates a "Banner" web part meta item. That item has one property, "Title text", of type FreeValue with the default word "Welcome". It also creates a "Home" page linked to a "Page Management" method group through a live service relation. The helper returns the page, web part and property ids, so the test doesn't have to query them again.

The test first reads the page and checks that its Name is "Home". It then builds a layout with one section, id 3. The section holds the web part, deliberately with an empty Properties list, so any value that appears must come from the meta item defaults. The layout is sent through SPPageLayoutPutRequest with the page serialized by System.Text.Json, which matches how TemplateData is passed as a string. Reading SPWebPartPropertiesRequest for zone 3 should then return exactly one property, with the value "Welcome".

Next, an SPWebPartPropertyPutRequest sets the value to "Hello". This must update the stored layout, not only some side table. So I re-read the whole page and assert that its single section's web part has a single property whose value is "Hello". Using Assert.Single at each level also checks that defaults are not duplicated and that the earlier default is not left next to the new value. The page test needs the Common.Dto namespace and System.Text.Json.